The chart producers write SAS code that comes out wrong in some cases. On a machine whose current culture uses a comma as the decimal separator, bar offsets and bar widths are written as values like "0,2" instead of "0.2", so the generated VBar and BarChart statements do not parse. Separately, grouped line charts (LINE_GROUP and LINE_BYGROUP) plot the measure against time but drop the grouping column, so every group collapses into one line and the legend means nothing. Generated code should be the same whatever the server's locale, and grouped line charts should draw one line per group.

In the bar-chart paths of this producer, a double is built for each measure's position, either barcenter + i * 0.2 or barcenter + barwidth * i. It is turned into text with a plain ToString(), and discreteoffset is formatted the same way before it is spliced into the BarChart line. Plain ToString() follows the current thread culture. Under a German or French culture that produces a comma decimal, which SAS reads as a separator or as a syntax error. Building SAS code is machine-to-machine text, so the culture must be fixed. I will pass CultureInfo.InvariantCulture to each of these ToString calls. I could set the thread culture around code generation instead, but that is global, easy to leave in a bad state, and hides intent. An explicit provider at the call site is clearer and covers only what needs it. Calls like i.ToString() on integers are culture-safe for non-negative values, so I leave them alone.

The LINE_GROUP / LINE_BYGROUP branch currently emits "Plot measure * time / legend;". In PROC GPLOT, the "y * x = z" form is what splits the plot by a third variable, and a legend only makes sense with that. The grouping variable is the first sort column, which the VBar path already reads as x_sortColumns.Elements().ElementAt(0). I will add it as the "= {2}" term. This assumes a grouped line request always carries at least one sort column. ElementAt(0) would throw otherwise, as it would in the bar paths. I should check whether callers guarantee that. If they don't, a clearer error may be needed, but that is beyond this fix.

The using for GARRETRA.EC.Workspace.Model appears to be unused here. Dropping it probably goes with project reference changes elsewhere, and I need to confirm that nothing in this file still needs a type from that namespace.

Tests should call the producers by name, the way the execution service does, and run them under a comma-decimal culture such as de-DE. They should assert that discreteoffset and barwidth values contain a period and no comma. For LINE_GROUP they should assert that the Plot statement contains "measure * time = groupcol / legend". LINE_BYGROUP shares that branch, so it should be checked too, along with its extra BY handling.